The gx0300 filter test builds its expected LIKE parameters by trimming titulo and descripcion with .NET's TrimEnd. GeneXus trims differently, so the expected prefixes can disagree with what the generated program sends. The test should trim exactly as GeneXus does, so it checks the real behaviour.

The test sets up a DataStoreProvider over gx0300__default. It calls dynParam with the constraints and then execute with a parms array. The title and description prefix parameters are currently built as titulo.TrimEnd() + "%" and descripcion.TrimEnd() + "%". TrimEnd with no arguments removes every trailing whitespace character. The generated code probably builds these prefixes with GeneXus's StringUtil.RTrim, and I think that only strips trailing blanks. If so, a value ending in a tab or newline gives a different expected prefix, and the test would be checking .NET semantics rather than the program's. I still need to look at the generated source to confirm which call it uses.

I'll switch both prefixes to StringUtil.RTrim and add a using for GeneXus.Utils. I'm not writing my own trim, because matching the runtime helper keeps the test in step with the platform. A useful case to pin down is a title or description with trailing non-space whitespace. Its prefix should match what the program sends, and the rows should come back as expected.